The document search form's test suite has no coverage for editing classification and distribution fields directly from the list. A user who turns on the option to show all columns should be able to pick a major classification from the grid's dropdown, see the middle-classification choices narrowed to that major class, and fill the distribution field from the master list via the input-assist panel. None of this is exercised today, so regressions in cascading dropdowns, the saved display setting, or the assist panel would go unnoticed. We want a test that walks through this flow end to end.

The existing tests seed master tables for 大分類, 中分類, 小分類 and 保存年 plus a few 文書 rows, then drive the search form through helpers like OpenSerch, Search and Shown. What they never do is edit inside the grid. The 配布先 master table gets no rows at all, so any test touching the distribution field's assist panel would find an empty list.

So the first step is to extend the shared seed data with two 配布先 entries, 総務課 and 経理課, in the same Sql call as the other masters. Adding them there instead of inside the new test keeps the fixture in one place. The existing tests probably don't depend on 配布先 being empty, but that still needs a check when they run.

The new test flips the すべての項目を表示するToolStripMenuItem check, which should both reveal the classification columns and persist the choice. I want to pin the persistence by reading the 文書_Setting xml through ClsIni.GetXmlPath and checking for the True element, and then assert the 大分類 column is visible. I pick document number 2, which has no classification, so any value that shows up comes from the edit. The cell value is compared to 2L because the key probably comes back as a long from the data layer.

For the cascade, I set the current cell, call BeginEdit, put "B:経理" into the editing ComboBox's Text, and EndEdit. Then I check the FormattedValue. Moving to 中分類 and opening its editor should give only "指定なし" and "01:予算", which shows the filter follows the new major class rather than listing 庶務 as well. I cancel that edit so the middle class stays unset. For 配布先, I reach the private PanelOpen through reflection, wait on the returned Task, select index 1 in the panel's listBox1, invoke 選択 and Settle. Then the bound DataRow should hold "B" and "経理課".

Closing the form may raise a save-changes prompt, so I open a MessageBoxAnswers scope before Close so the test doesn't hang. The existing tests also end with an explicit form.Close(), and I keep that pattern here.